When duplicate textures are merged, the duplicate's image is removed from the texture dictionary as soon as one part is repointed at the kept copy. Other parts, or other texture slots, may still refer to that image and end up with a missing texture. The image should be dropped only once nothing uses it.

In the duplicate-merging loop, when the dictionary `d` maps `tex` to a kept copy, the code calls `part.Material.Texture.ReplaceTexture(tex, d[tex])` on the current part and then immediately calls `mObj.RemoveTextureDict(tex)`. That removal assumes the current part was the only user of `tex`. Parts handled later in the loop, and probably lightmap slots (which the comment says get no duplicate removal), can still refer to `tex`, and they lose their image.

The fix is to remove the entry only after a check. I scan `mObj.ModelPartList.OfType<ModelPart>()` and call `RemoveTextureDict` only if no part whose `Material.Texture` is non-null still has `tex` in `Material.GetTextures()`. The null guard matters because some parts have no texture. I prefer this to collecting removals and running them after the loop, because it keeps the change local. Later parts that share `tex` get repointed in their own turn, and the last one triggers the removal.

The scan is quadratic, but part counts are small. I still need to confirm that `GetTextures` includes lightmaps. A test should show that two parts sharing a duplicate both resolve to the kept image, and that the duplicate entry disappears only at the end.